The level upgrade code uses terse, inconsistent local names for the same ideas: "t" for the looked-up template, and newc, copcoll, hintC and aihc elsewhere. They should read clearly, so the upgrades are easier to follow and compare. Behaviour must not change.

In this upgrade the entity's template name is trimmed of a leading "./" and then looked up with Global.TypesStore.GetByName. The result goes into a local called "t", which is null-checked and whose Components are walked to copy drawable components back onto the entity. The one-letter name says nothing, and the neighbouring upgrades have the same problem with newc, copcoll, hintC and aihc. I am renaming "t" to "template", the copy locals to "copy" and the walk-hint locals to "walkHint", so the same concept has the same name in each upgrade.

This is a rename only. The null check, the removal of ModelComponent and SpriteComponent, and the IDrawableEntityComponent filter all stay as they are. In C# "template" is not a keyword, so it compiles. Every use of "t" in the method needs the new name, or the build breaks. No new test is needed. The existing upgrade behaviour, including skipping entities with unknown templates, should still pass.